Grid column footers currently show only static text. A column whose footer is set to a formula kind such as Sum, Average, Count, Distinct, Maximum or Minimum never shows a computed figure. The footer should show the aggregate over that column's cells in the rows the grid currently shows, recalculated each time the footer is painted, so totals stay correct as rows are filtered or edited. Footers set to Expression or Custom should keep whatever value they were given.

The footer object already has FormulaKind and FormulaValue, but nothing fills FormulaValue from the grid's data. The footer painter draws Column.Footer.Text, so a formula result never appears. I'll add a method on the footer that walks Column.Grid.Data.Children and reads each cell through Data[Column.Index, i]. It skips rows that aren't Shown, null cells and null values, then sets FormulaValue according to FormulaKind. Expression and Custom fall through the switch untouched. Count and Distinct take any non-null value. Sum, Average, Maximum and Minimum use only double, float, decimal, int and long values. When there are no numbers, Average, Maximum and Minimum give 0.0 rather than the MinValue/MaxValue sentinels or a divide by zero. Distinct uses a List with Contains, which is simple but quadratic. I'll probably revisit that for large grids. The method returns early when Column or Column.Grid is null.

The grid's footer paint loop then needs to walk the visible columns, call the calculation, and hand off to StylePaint. The default painter's content drawing has to use FormulaText, which presumably falls back to Text when there is no formula. It should also fall back to Column.Font when Footer.Font is null. A test should check hidden rows and nulls are excluded, Average with no numeric cells gives 0.0, Distinct counts repeated values once, and Custom keeps its preset value.